The conversation screen's streak handling no longer matches the streak model it reads. The streak info object now reports its state through a property named `Status`, and the at-risk state is now the `AtRisk` member of the status enum. The conversation view still uses the older property and member names, so it no longer lines up with the model and probably fails to build.

The view should work against the current streak types and behave exactly as before:
- the mini streak info,
- the at-risk and change popups,
- the removal of temporary streak messages,
- the inserted streak update messages.

The conversation view reads a streak's state in several places. It filters `result.StreaksMeta` for the first entry that is being earned, good for today, or at risk, and uses that entry to fill the mini info. When a streak signal arrives, it passes the old status to `ShowStreakChangePopupIfNeeded` before it overwrites `Conversation.StreakInfo`. It skips `RemoveTemporaryStreakMessage` only for `Recovering`. It inserts an updated streak message when the streak is earned or when the trigger type is 4. The popup method returns early when the new status is good for today or at risk. It then opens the at-risk popup only on a move from `Active` or `GoodForToday` into at risk. The ShowExpired prompt option and the status switch near the end also branch on the current status.

All of these except the `StreaksMeta` filter, which reads `StreakMetadata.Status`, read `StreakInfo.StreakStatus`, and several compare against `StreakStatus.StreakAtRisk`. The streak model now exposes the status as `Status`. The status enum names the at-risk state `AtRisk`. That enum probably now also carries the members this file relies on, such as `StreakBeingEarned`, `GoodForToday`, `Recovering`, `Active`, `Private` and `None`. As a result, every one of these reads and comparisons points at names that no longer match.

I am updating the call sites rather than keeping the old names alive through a forwarding property or a duplicate enum value. A second at-risk value would let two names stand for one state. Equality checks such as `oldStatus == StreakStatus.Active && streakInfo.Status == StreakStatus.AtRisk` could then quietly disagree depending on which name the sender used. One name per state keeps the popup and message logic honest. The trade icon code is being brought in line with its enum's casing in the same way, so this matches the direction elsewhere.

The edge cases are mostly about keeping behaviour identical, so I will not touch the surrounding structure. First, `Conversation.StreakInfo?.Status` stays null-conditional, so a conversation with no streak info still passes a null old status into the popup check and the message's `prevStatus`. Second, the switch keeps its fallback of `?? StreakStatus.None`. Third, the ordering matters. The popup check reads the old status before `Conversation.StreakInfo = streakInfo`, but `InsertUpdatedStreakMessage` reads `Conversation.StreakInfo` only after that assignment, so the `prevStatus` it builds into `StreakMessageInfo` is already the new status. Fourth, `IsStreakEarned()` is an extension on the status type, so it should still resolve once it is called on `Status`. I still need to check that it is defined for the enum this file now uses.

Some comments still say "StreakAtRisk". They describe the state and do not affect behaviour. Beyond this file, any other readers of `StreakStatus` on streak info, and any other references to the old at-risk member, probably need the same rename. The streak message builder and the inbox code are the first places I will check. I also want to confirm that `Highrise.Streaks.StreakMetadata.Status` compares against the same enum as `StreakInfo.Status`. The `Find` predicate mixes both.

A test should pin down the status transitions:
- A change from `Active` to `AtRisk` opens the at-risk popup exactly once, guarded by `_shownStreakAtRiskPopup`.
- A change from `GoodForToday` to `AtRisk` does the same.
- A new status of `GoodForToday` or `AtRisk` shows no change popup.

It should also pin down the message and prompt handling:
- `RemoveTemporaryStreakMessage` still clears temporary messages for `AtRisk`, `Active`, `GoodForToday` and `None`.
- The ShowExpired prompt hides the popup unless the current status is `AtRisk`.
- Mini info is filled from an at-risk metadata entry.